The page code-behind that builds the top navigation menu and the side panels is hard to follow because some local variables have meaningless or misleading names. The parent menu id is called `str1` even though it is used as the id for the child-list lookup. The info id used to fetch the traffic content is `str11`. The "open alone" flag read for the second left-side image is named as if it belonged to the first. Please give these clear names so the menu and side-panel code can be read and maintained safely. The rendered HTML and all links must not change.

The menu loop walks `dtT`, reads each top item's `listid` into `str1`, and uses it in two ways. It goes into the `AppendFormat` calls that build the top-level `<li>` link, and it is passed to `bllList.ShowList` to fetch that item's children. Inside the child loop the same value is passed again as argument `{1}` to every `AppendFormat`, next to the child's own `listid`. Having two ids side by side, one of them called `str1` while a separate `str` holds the URL suffix, is the confusing part. A reader cannot easily tell which id is the parent's and which is the child's. So I am renaming `str1` to `topId` everywhere it is used in that loop.

Further down, `str11` holds `dt1.Rows[0]["infoid"]` and is only passed to `bllInfo.GetInfoByInfoId`, so `infoId` is the plain name for it. In the left-side image section, the value read from `dtLeftSec.Rows[0]["otheralone"]` sits in a variable called `aloneFir`. It is checked against "是" to set `imgLeftSecAlone`. Everything around it belongs to the second image (`dtLeftSec`, `imgLeftSec`, `imgLeftSecAlone`), so "Fir" is simply wrong. I will call it `aloneSec`.

This should be a rename and nothing more. The code invites more: the child loop repeats `dt.Rows[i]["listfile"].ToString()` many times, and the `.com`/`.cn` check appears twice. Pulling those into locals, or collapsing the branches, would help too. But that changes the structure of code that produces URLs, and a mistake there would quietly break links. Keeping this to renames makes it easy to review, because each call site differs only by a name. I am also leaving the existing comments alone, including the one noting that each top item costs one more `ShowList` query, since they still describe the code correctly.

What I have to be careful about is the position of each argument. Every `AppendFormat` call must keep `topId` in the same slot `str1` held. That matters because the format strings rely on those positions: `{1}` in the top-level prefix branch gives `list5.html`, and `{2}` is the child id in the child branches. Some format strings never use `{1}` at all, yet the argument is still passed. I will keep it there so the indexes after it do not shift. The `.html`/query branch that passes an empty string as `{4}` also stays as it is.

I also need to check that the new names do not clash with other locals in the same method scopes. C# rejects a local that shadows one in an enclosing scope. In particular, `aloneFir` may well be declared elsewhere for the first image, and `aloneSec`, `topId` and `infoId` must not already exist where they are introduced. The compiler will catch a clash, and a search over the method before renaming is quicker. No other file refers to these locals, so nothing outside the method needs to change.

A test should pin down that the output is byte-for-byte the same. That means rendering the top menu for a fixture that covers each path: a listfile with a query, one ending in `.html`, a bare prefix, and a child whose listfile contains `.com` or `.cn`. It should run with and without `Ct=dyh`, and compare `sbTopTxt` before and after the rename. It should also check that `liuliangTxt` is still filled from the first info row, and that `imgLeftSecAlone` becomes `target='_blank'` only when `otheralone` equals "是".